The DMX output screen's sACN tab stores its enable checkbox in a field with a generic name, while the Art-Net checkbox beside it has a protocol-specific name. Now that the screen holds enable toggles for more than one protocol, the generic name makes it unclear which protocol a line refers to. This is most confusing in the mutual-exclusion handlers and in the save routine, where both checkboxes appear side by side. Please rename it so every reference clearly belongs to sACN. The screen's behaviour and the saved settings must not change.

The screen keeps one field per control. The sACN enable checkbox is `_enabledCb`, and the Art-Net one next to it is `_artNetEnabledCb`. The constructor creates `_enabledCb` from `s.SacnEnabled`. It also wires two `Checked` handlers so that turning on one protocol clears the other. The sACN tab body places the checkbox in the "Enable sACN" row, and the save routine writes `_enabledCb.IsChecked == true` into `settings.SacnEnabled`. The only problem is the name. Inside the Art-Net handler, `if (_enabledCb.IsChecked == true) _enabledCb.IsChecked = false;` does not say which protocol is being turned off unless you know the field's history.

I'll rename it to `_sacnEnabledCb` so it matches the `_artNetEnabledCb` pattern. I could instead rename every sACN field (`_sourceNameBox`, `_priorityBox`, `_nicCombo`) to carry a prefix. That would be more consistent, but it touches many more lines. Those names are also less ambiguous: the Art-Net combo already has its own name, `_artNetNicCombo`. The enable checkbox is the one that sits directly against its Art-Net twin, so it is where the confusion happens. I'll keep this change small and leave the wider rename for later if it's wanted.

Every use of the field has to change together: the declaration, the constructor assignment, both sides of the mutual-exclusion logic, the `MakeCheckRow` call, and the assignment in the save routine. The field is private, so no other file should refer to it. I'll still search the project for `_enabledCb` in case a partial class or another method in this file uses it. The Enttec section might plausibly have an enable checkbox of its own, and I must not accidentally reuse or shadow a name there. The compiler will report any reference I miss.

Behaviour stays identical. The initial state still comes from `s.SacnEnabled`, checking either protocol still unchecks the other, and saving still writes the same boolean. There is no new logic to test. A quick manual check is enough: toggle sACN on while Art-Net is on and confirm Art-Net clears, do the reverse, then save and reopen to confirm `SacnEnabled` persists. If UI tests exist for this screen, a successful build and those tests passing cover it.